Running the job tests deletes and overwrites the window position the real program saved for the user, because the tests use the same placement file as the app. The tests should keep saved window bounds in a folder of their own and leave the user's settings untouched.

Today Job01 and Job17 call File.Delete on FormLocationHelper.GetPlacementFilePath() before anything else happens, and the program then saves its bounds to that same path on close. I want the Ui class's static setup to point XDG_DATA_HOME at a temp folder for the tests. On Mono the placement path probably comes from that variable. This only works if Ui is initialised before the path is computed. In Job01 the Ui.Run(DoEvents) call that makes the tests' UI thread create the first window sits inside StartProgram, which runs after the delete. Job17's delete runs before Ui.OpenMainForm.

So I move that Ui.Run call, with its comment about Mono marshalling continuations, into Job01 ahead of the delete. In Job17 I put the delete after OpenMainForm. Moving Ui.Run out of StartProgram instead of calling Ui some other way first keeps the window-first ordering intact. I still need to check whether other callers of StartProgram rely on it doing that call. A test should show that the bounds saved on close are restored, and that the file lives under the temp folder.